The property setters that rewire the slider and the text box in the TitleEditor control hold their event handlers in locals named value1 and value2. The names say nothing about which handler each one is. Next to the setter's own value keyword they are easy to confuse. Rename them so each name states which event it serves. Behaviour must stay exactly the same.

In the slider property setter I cache tbValue_ValueChanged and tbValue_MouseDown in two locals, value1 and value2. I detach them from the outgoing _tbValue, store the new value, and attach them to the incoming one. The text box setter does the same with txtValue_TextChanged in a local also called value1. The logic is correct, because the same delegate instance is used for both removal and addition. The problem is readability only. "value1" sits right beside the property's implicit value parameter, and a reader has to scroll back to the declaration to learn which event it belongs to. I rename them valueChangedHandler, mouseDownHandler and textChangedHandler so the name matches the event.

I keep the structure as it is. I could subscribe the method groups directly and drop the locals, but that constructs each handler's delegate twice in each setter and changes more than I need. The locals are scoped to each setter, so nothing outside is affected and no other file needs edits. The null checks, the order of detach, assign and attach, and the existing comments all stay the same. No new test is needed. An existing or simple test that replaces the slider or the text box should still show that the old instance no longer raises this control's handlers and the new one does, exactly once.